The codebase has many redundant casts: a cast on an operand that another cast already forces to float, casts of values that already have the target type, and `as` casts on results that already have the needed dictionary type. They add noise and analyzer warnings. Remove them without changing any computed value.

In the pack layout loop, the y offset computes `(float)i/(float)perColNum` twice inside `System.Math.Floor`. Casting `perColNum` to float is enough to make the division floating point, because `i` is then promoted. So the cast on `i` does nothing, and I can drop it. The result stays the same: floor of i over perColNum, times height plus gap, negated. With 16px gaps, slot 7 still lands in row 1. The x term is pure integer math and needs no change.

This is one instance of a wider sweep. The same pattern appears in the boss blood bar and keepsake progress divisions, in `as Dictionary` casts on `getMiniJson` results, in the `(int)` casts on `packImageWidth`, and in `_vo as ToolVO`. The main risk is removing a cast that still matters: integer division, or a truncation that really happens. Keeping the float cast on the divisor avoids that. A check worth pinning down is that slot positions such as `i=7` and slots at row boundaries land exactly where they did before.